The leak-detection overlay's counting and display loops use single-letter variables (o, t, k), which are hard to follow when reading or stepping through the code in a debugger. Give them descriptive names, matching the naming cleanup elsewhere in the project, and leave behaviour unchanged.

In DetectLeaks, the OnGUI-style routine gathers every loaded Object via FindObjectsOfType. It tallies counts per type name into a Dictionary<string, int>, copies the tallies into a list sorted by count with the highest first, and prints one GUILayout.Label per entry. The logic is fine. The problem is only the names: o, t and k say nothing about what they hold. The same cleanup of it-style names in the loader callback and the ParameterTable enumerators calls for consistent names here too.

I'll rename o to loaded, t to typeName and k to entry, which matches the entry naming used for key/value iteration elsewhere. I'm leaving the logic as it is, including the ContainsKey/increment pattern. Swapping it for TryGetValue would be a behaviour-neutral refactor, but it goes beyond a rename. The new names clash with nothing else in the method. No test is needed beyond checking that the overlay still lists the same type counts in the same order.